In RewardPanel, the field that tracks how far the coin and diamond count-up animation has run is named `dura`. That name suggests a duration, but the value is actually a 0–1 fraction. It should have a name that says what it holds, so the animation logic reads correctly. Behaviour must not change.

In Update, the field `dura` is set each frame to Mathf.Clamp01(runningTime / allTime), where allTime is 2. That makes it the normalized progress of the animation, not a length of time. It is used to scale the coin and diamond totals into the displayed "+N" text, and the `dura < 1` check stops the count-up once it reaches full. Calling it "dura" invites someone to compare it against seconds or mix it up with allTime. I'm renaming it to `progress` everywhere it appears: the declaration, the loop guard, the assignment and both multiplications. Nothing else in the file changes.

This is part of a broader pass tidying unclear or misspelled names across the project. The other renames are independent, so there's nothing to coordinate. The field is private, so no other code should reference it, though a quick search is cheap. There's no new logic to test. A check that the texts still reach the full totals after allTime has passed, and then stop updating, is enough to confirm nothing shifted.